Each view's Initialize method names the loaded panel prefab local differently. Some use panelPrefab and others use prefab. This makes the views harder to read side by side. The views should share one naming convention for this local. Runtime behaviour must stay exactly the same.

In DiagnosisView.Initialize, the local panelPrefab holds the result of Resources.Load for "Prefabs/UI/Panel/DiagnosisPanel". It is then passed to Object.Instantiate under IllnessView's illnessPanel. ConditionView, ResultView and CheckResultView call the same local prefab. ParsingView and MenuView call it panelPrefab. The pattern is identical in every view, but the naming drifts between them. I want a single underscore-prefixed name, _prefab, that marks it as a short-lived local.

This is a pure rename inside one method. The load path, the parent transform and the worldPositionStays argument of false stay unchanged. So does the diagnosisButtonItem load, which keeps its own field. Only the declaration and the one use in the Instantiate call need updating. There is no real edge case beyond making sure no other reference to panelPrefab remains in the method.

The other views get the same rename together. ParsingView also gets the clearer _maxLength and displayName in LogInfoHandle. A test would only need to confirm that DiagnosisPanel still instantiates under illnessPanel and that its CanvasGroup is found.